Only the G1/G2 game tests can use the shared "right answer scores, then wrong answer takes the penalty" check. The G3, G4 and G5 tests repeat the same four lines, each with its own per-game Define constant. The same check should be available to every game test class, so the scoring rule is stated once and behaves the same everywhere.

Right now RightThenWrong is a private static helper inside GamesG1G2Tests. It reads questionPoint from SingleTon<G_DAO>.instance.scoreDatas, runs the right action, asserts counts of one right, zero wrong and that score, then runs the wrong action and expects Math.Max(0, point + Define.GameData.wrongPoint). The other game test classes cannot reach it. Instead they hard-code Define.G3_1Define.questionPoint and similar constants, and they leave out the Math.Max floor. That floor matters if a game's question points are smaller than the penalty.

I'll move the helper, unchanged, into the shared EngineTest base next to AssertCounts and make it protected static. Then the G3–G5 tests can call it with two lambdas. Reading questionPoint at runtime instead of from each Define is worth checking per game: it assumes the live score data matches the constant each test used before. The G4_1 test still needs its separate penalty-time assertion after the call. The G1/G2 tests should compile and behave as before, since they now pick up the inherited helper.